The rule for finding a script class by name is written out twice: once in Attach, and again in the event loop that checks whether a LoadLevel event names a script. Both copies compare names ignoring case. If one copy is later changed and the other is not, a level could pass the check and then fail to attach, or the reverse. There should be a single lookup that both places use.

At present Attach searches Scripts with FirstOrDefault and an OrdinalIgnoreCase string.Equals, and throws an ArgumentException saying "no script or command" when nothing matches. The loop that prints Host.Events pulls the level name out of a LoadLevel event and runs the same comparison a second time through Scripts.Any before it calls Attach(level, null). The two predicates agree for now, but they are separate copies. I'll pull the match into a small static helper that returns the Type, or null when there is no match. Attach then keeps its throw through the null-coalescing operator, and the event loop tests the result against null. Keeping a nullable return, rather than a boolean or a throwing helper, means one function serves both callers. The existing comment on Attach is split so each function has an accurate description.

Behaviour should not change: a mixed-case level name still attaches, and an unknown script still throws the same message. A test should check that a LoadLevel event whose name differs only in case from a script attaches that script. It should also check that an unknown level is skipped without throwing.